The Level implementation in the dimension model fires change notifications and dispatches its reflective accessors (eGet, eSet, eUnset, eIsSet, eInverseRemove) using bare integers for both the event kind and the feature ID. Nobody reading the code can tell that 9 means a proxy resolve or that 3 means the level type. If the model's feature order ever changes, these numbers silently go stale. I want these call sites to say which event and which feature they mean, with behaviour exactly as it is today. The same cleanup applies to the sibling model classes in search, calculation and dimension.

Today LevelImpl writes raw literals everywhere it talks to EMF. getLevelAttribute sends an ENotificationImpl with 9 and 2 when proxy resolution swaps the reference. setLevelAttribute, setLevelType and setOrder send 1 with 2, 3 and 4. unsetLevelType and unsetOrder send 2 with 3 and 4. The reflective switches branch on case 0 through 4 for descriptions, id, levelAttribute, levelType and order. The code works, but the numbers carry all the meaning. A reader has to know EMF's event kinds and this class's feature ordering by heart to check that, say, the unset of order really reports UNSET on the order feature.

The fix is to use the names that already exist for these ideas. For event kinds, EMF's Notification interface defines SET, UNSET and RESOLVE, and their values are 1, 2 and 9, so swapping them in changes nothing at runtime. For feature IDs, I'll use the DimensionPackage constants LEVEL__DESCRIPTIONS, LEVEL__ID, LEVEL__LEVEL_ATTRIBUTE, LEVEL__LEVEL_TYPE and LEVEL__ORDER. I need to confirm that each exists and equals 0, 1, 2, 3 and 4 respectively, matching the order the cases use now. I could instead declare private constants inside LevelImpl. That would give names without tying them to the package metadata, though, and the point is that the IDs follow the package definition rather than being a second copy of it.

One constraint matters for the switches. C# case labels must be compile-time constants, so the DimensionPackage members have to be const int, not static readonly fields. If they are readonly, the switches won't compile and I'd have to fall back to if-chains, which I'd rather avoid. I also need to check that Level has no inherited features that would shift its IDs. The cases start at 0 and the switches fall through to base for anything else, which suggests there are none, but I should verify it against the EClass.

Behaviour has to stay identical in every branch. That covers the !oldLevelTypeESet and !oldOrderESet "was unset" flag on SET, the oldESet flag passed on UNSET, and the resolve-flag handling in eGet that picks getLevelAttribute or basicGetLevelAttribute. It also covers the eIsSet check on the raw levelAttribute field so no proxy is resolved, and the unboxing of java.lang.Integer for order. The comment in eGet that mentions "eSet case 4" will read a little oddly once the label is named. It is still accurate about the value, so I'll leave it unless it confuses.

The same treatment belongs in the neighbouring classes so the package reads consistently. AttributeReferenceOrdered in search uses 1 for both SET and its order feature. ViewAttribute in calculation has its id, datatype, length, scale and aggregation setters. ParentChildHierarchy has its parent attribute resolve and set, and LocalDimension has hierarchies, default member and dimension type. Each needs the matching constants from its own package interface, with the same checks on values and const-ness. Other classes are probably in the same state and should be swept too.

A test should pin the mapping down rather than the literals. For a Level instance with an adapter attached, each setter and unsetter should deliver a notification whose getEventType equals the named kind. Its getFeatureID should equal the DimensionPackage constant, and it should also match what the EClass reports for the corresponding EStructuralFeature. eGet and eSet by feature ID should round-trip each attribute. eIsSet should report true for an explicit order of 0 after setOrder, and false after unsetOrder.